Several places that spawn prefabs still cast the result of `Instantiate` to `GameObject`. The generic overload already returns that type, so the cast is redundant noise and may draw IDE or analyzer warnings. The spawning code in MessagesManager and in the help dialog should read cleanly, with no change in behaviour.

In MessagesManager, AddScoreMessage, the firework spawner and the bonus message path each call `GameObject.Instantiate` on a prefab field and wrap the call in `(GameObject)`. The fields `scoreMessageObject`, `bonusMessageObject` and the elements of `fireworkObjects` are probably typed as `GameObject`. Passing a `GameObject` selects Unity's generic `Instantiate<T>`, which already returns `GameObject`, so the cast does nothing. HelpDialog has the same pattern around `Resources.Load<GameObject>`, which also returns a typed object.

I'll drop the casts and keep the `GameObject go` declarations rather than switching to `var`, so the type stays visible where the name, parent and components are set next. This is only safe if each argument really is a `GameObject`. If any field were declared as `Object`, the non-generic overload would be chosen and the code would stop compiling, so I need to check the field declarations. The change does not alter behaviour, so no new test is needed. It is enough that the project compiles and that messages and fireworks still spawn and parent correctly.